The transfer-mode detection no longer builds. It refers to members of Third.Common.Application.CompatibilityFlags by their old all-caps and long-form names: XDCAM, MXF, P2Card, AVCHD and XAVC. The shared library now spells these members Xdcam, Mxf, P2, Avchd and Xavc. Until this code names the members the way the library defines them, the transfer module fails to compile, and import transfers cannot choose a mode. The detection logic must stay exactly as it is: the same flag tests, in the same order, returning the same transfer modes. Only the flag names should change.

The method gets a CompatibilityFlags value from Feature.Instance.GetCompatibilities and walks an if/else-if chain. XDCAM set without MXF gives Xdcam. Then an XdcamEx branch is tried. P2Card set with MXF clear gives P2. AVCHD gives Avchd. MXF gives Mxf. QuickTime without XAVC gives QuickTime. XAVC without MXF gives Xavc. The order matters. For example, the MXF test must come after the AVCHD test, because that test does not exclude MXF. So I only swap names and keep every mask, comparison and branch position as it is.

The breakage is the renamed enum members in the Third library. The other transfer code that checks growing media follows the same renaming: it now uses CompatibilityFlags.Dnxhd, Xdcam and Xavc. So I mirror that spelling here: Xdcam, Mxf, P2, Avchd and Xavc. QuickTime does not appear in that code, so I leave it alone. I won't add aliases or a local mapping layer. Aliases would keep two spellings alive, and the calling code should track the library directly. I also update the comment above the first test so it uses the new names, which stops it drifting from the code.

I should confirm that each renamed member keeps the same bit meaning, especially P2Card becoming P2. If that member merged or changed its semantics, the P2 branch would quietly change behaviour. The XdcamEx branch condition and the tail of the chain also need a look, in case they use old names too. Other callers in the project probably reference the old names as well. The same rename wave also touches Codec, CodecCategory, BitrateClass, VideoScalingMethod and FieldOrder. All of those need a check so the build succeeds as a whole.

A test should pin the mapping from flag combinations to modes for each branch. XDCAM alone gives Xdcam, while XDCAM with MXF falls through to Mxf. P2 with MXF also goes to Mxf. AVCHD gives Avchd. QuickTime with XAVC skips QuickTime and reaches Xavc when MXF is absent. If such a test ran against the previous build too, it would confirm the rename changed no outcomes.